A firmware update over DFU can hang or end badly in two cases. If sending the DFU initialize and firmware-size command fails, the transfer goes ahead and the sender may wait forever for a packet receipt. And after the last receipt, the update can check for validation before the device's image-received response has arrived. The update should stop promptly on errors and wait for that final response.

Today the `initError` callback only sets `gotResponse` and logs. So a failed initialize looks like a normal response, and the coroutine moves on to sending data. Besides the byte count, the send loop depends only on `gotError` and `validatingFirmware`, and the inner wait spins on `waitingForPacketReciept && !validatingFirmware`. If an error callback sets `hasError` but no receipt ever comes, that wait never ends. I'll set `hasError` in `initError` and add `!hasError` to both the outer send loop and the receipt wait. That way any error path that sets the shared flag breaks out of the loop, without adding a separate flag for each callback.

Second problem: the loop can exit when `nBytesRecieved` reaches the firmware length while `validatingFirmware` is still false, because the ReceiveFirmwareImage response comes after the last receipt. The `if (validatingFirmware)` check then fails too early. I'll add a wait after the loop that yields until `validatingFirmware`, `gotError` or `hasError` becomes true. This relies on an error eventually being flagged. If the device goes silent, it still waits forever, so a timeout may be worth adding. Tests should check that an init failure stops the send loop, that an error during the receipt wait exits it, and that a late image response still leads to validation.